The BeginUpdateDemo tests have comments starting with labels like "J14:" and a comment that says only "J15". These labels mean nothing to a reader of the test file. The comments should describe what each test checks in plain words so readers are not pointed to an unexplained reference.

In BeginUpdateDemoTests, the theory that adds the 141 named colours of Color with or without BeginUpdate has a comment that starts with "J14:". So does the fact ItemsAreDrawnWithTheirColourSwatch. SelectingAnItemPaintsTheLabelInThatColour has a comment that says only "J15". These codes are probably references to some outside numbering. Nothing in the file explains them, so they are noise. I am making the same cleanup in the AddRangeDemo and EasyInvoke tests so the test files stay consistent.

I keep the descriptive text and drop only the prefix. "Each round adds…" and "Each item is drawn…" still say what the tests check. The comment that is only "J15" goes away completely. The test name SelectingAnItemPaintsTheLabelInThatColour already says what it checks, so writing a new comment for it would only repeat the name. No test behaviour changes. All that matters is that the tests still compile and run the same.